The test classes keep copying the same reflection helpers. BotTests and RoundTests each define their own sorted Players list. BotTests and RwfBarTests each pull the private cardBars array out of CardBarHandler with reflection. RwfBarTests and the no-RWF team test each invoke the private static TeamCount on SandboxController inline. Every copy has to change whenever one of those internals changes, and every new test that needs players, bars or the team count has to copy the code again. These accessors should exist once in the shared test base, and the test classes should use them.

At present each test class carries its own private copies. BotTests has a Players property that orders PlayerManager.instance.players by playerID. It also has a Bar(id) helper that reaches CardBarHandler's non-public cardBars field by reflection, indexes it, and joins the visible TMP_Text texts. RwfBarTests has a Bars property that uses the same reflection and reads Length. It also has a Teams property that invokes SandboxController's non-public static TeamCount. The two-team test makes that same Invoke call inline. RoundTests duplicates Players as well.

I'll put these on the Sandbox base class, which every test class derives from. Players becomes a protected static list. CardBars becomes a protected static property that returns the CardBar array. TeamCount() becomes a protected static method. I could put shared helpers in a separate static utility class instead. The base class, though, already exposes Screen and Shows, so keeping the accessors beside them means no extra imports or qualifiers. I'm keeping CardBars as the whole array rather than a count or a single bar, because BotTests indexes it and RwfBarTests takes its Length. Bar(id) and Bars then become one-line wrappers. I'm making TeamCount a method rather than a property because it reads as a call. The base file will need System.Collections.Generic and System.Reflection.

Each class then drops its private copy. Players goes from BotTests and RoundTests, and Teams goes from RwfBarTests. BotTests keeps its Controller and Private<T> helpers, since those are still specific to it. Behaviour must not change. The RWF test should still get 16 teams and the plain test 2. The bar-count and bar-text assertions should produce the same values. The existing suite passing unchanged is the check. Any other test files that copy the same helpers probably need the same cleanup, and I still have to look for them.